NorviRio calls members on the spectrum analyser wrappers that no wrapper file provides. These include settings values, trace series, marker searches, waterfall data and report names and results. The build breaks on them. The wrappers need to expose these members so the callers compile and work.

FsmMemoryDOBWrapper and OccupiedBandwidthDOBWrapper are plain classes in this file. Each holds an unsafe pointer to its native object: FsmMemoryDOB* for the first, COccupiedBandwidthDOBBase* for the second. All their members have to live in this one declaration. The missing members belong in a separate file grouped by purpose, next to the other wrappers' additions such as SaDatasetWrapper and SaSetupWrapper. That means every wrapper that file extends has to be declared partial.

I could add the members straight into this file instead, but that would scatter the NorviRio-facing surface across many wrapper files. Declaring the classes partial keeps that surface in one place. The change here is only the partial keyword on both classes. The pointer fields and constructors stay as they are.

The other declaration of each class must also be partial. Its unsafe modifier need not agree with this one, since unsafe on a partial declaration covers only that part. Its namespace has to match, and this file declares none. A build that resolves every NorviRio call to these wrappers is the real test.